This property-grid options code no longer builds against the current client library. The helpers it uses to turn selected IDs into an "In" filter value and to check whether that value is empty are gone. So is the old shape of the option value objects, with ValueID, Text and Selected. The first-row field lookup it uses is gone too. The code needs to work against the library's current API again without changing behaviour. Option filtering, the option list, single-field lookups and the joined list of selected record GUIDs sent to the server should all behave as before.

Today the option loader builds the selected IDs with ToInFilterValue and skips the PositionGuid comparison when IsEmptyFilterValue says the value is empty. It maps each row into OptionValues through ValueID, Text and Selected. The single-field lookup reads table.FirstRow.GetField(strFieldName).Value after a synchronous Open. The parameter builder joins the ValueID of each selected record. None of these members match what the library now offers. The filter helpers probably live in an extensions namespace under the server connector and have new names. OptionValues now exposes GUID, Name and Value.

I will import Velrinex.Client.Common.ServerConnector.Extensions and switch to ToInOperator and IsInFilterEmpty. I will keep the existing guard, so an empty selection still adds no "In" comparison rather than an empty one that could match nothing. The mapping keeps the same sources. GUID comes from PositionGuid, and both Name and Value come from the display field, just as Text and Selected did. For the lookup I will read table.Fields[strFieldName].Value, inside the existing RowCount > 0 check. I still need to confirm that Fields reflects the first row right after Open. If it reflects some other cursor position, the result would change silently. The parameter code joins x.GUID, so an empty selection still sends an empty list. I need to search for other users of ValueID, Text or Selected on OptionValues in this file.

Tests should pin down a few things. With no selection, the option filter has no PositionGuid comparison. With a selection, the comparison is added with the IDs. Each option carries its PositionGuid as GUID and the display text as both Name and Value. The lookup returns the field value when a row exists and the default otherwise. SelectedRecordGuids is the joined GUIDs, or empty when there are none.